The "execute data change request" table action no longer appears for rows that can be processed. It checks the request state against old state names. Align it with the current states, so the action is offered for new requests and for failed ones. Its offer rule must stay identical to what ProcessRequestCommand accepts.

CanOffer in ExecuteDataChangeRequestTableAction reads State from the invoking row and casts it to TableTypes.DataChangeRequestTable.StateValue. It returns true only for WaitFirstTime or WaitReprocess. The StateValue members are being renamed alongside this. The processing command's CanExecute now checks NewRequest or Failed and uses Realized as the fallback where it used Processed. So this check has to follow, or it will not compile and the action and the command will disagree. The comment in both places says the accepted states must match. I keep the two-state test exactly parallel to the command rather than inventing a different rule. WaitFirstTime maps to NewRequest and WaitReprocess maps to Failed, which fits "waiting for a first run or for reprocessing."

Edge cases: CanOffer still assumes a row exists and that State casts cleanly. I leave that unchanged. Other uses of the old member names probably exist elsewhere in the project and still need a search. A test should confirm that CanOffer is true only for NewRequest and Failed, false for Realized and the other states, and always agrees with ProcessRequestCommand.CanExecute for each state.